On a first run, when the ZipArchiveLocation setting is still empty as installed, publishing builds the archive path without the Documents "DITA Tools Archives" folder, so the zip goes to the wrong place. The archive should always land in that folder, even on the very first run.

Today frmPubAssist builds zipPath from My.Settings.ZipArchiveLocation, the profile name in txtProfileName2 and CurrentDateTime, while it reads the focused profile's source, staging and prod folders. Only afterwards does frmPublishing's load handler overwrite ZipArchiveLocation with the Documents "DITA Tools Archives" path. So zipPath takes whatever the setting held before: the folder a previous run left, or an empty string on a fresh install, which gives a bare file name. I'll move the zipPath assignment into frmPublishing's load, right after the setting is set, still reading frmPubAssist.txtProfileName2.Text. I won't add a fallback for an empty setting in frmPubAssist, because the load handler already decides the folder on every load and two places deciding it would drift apart.

The test used to seed ZipArchiveLocation with Archives plus a backslash, which hid the bug. It should clear the setting to an empty string, as on a first run, and then check that the archive is written under the Documents archive folder. Whether that folder is created before the zip is written probably still needs a look.